The slots framework code still imports the network model namespaces under DorveRo.ZalvaRia.Mobile, but the slots models and components now live under DorveRo.MyVegas.Mobile. The shared framework file and the game files should resolve their types from the new namespaces, and the framework file should drop its pile of stale imports, so the project builds cleanly again.

This framework file imports a long list of namespaces: loading, Excalibur views, HighSpeed controllers, ZalvaRia core and utilities, HockeyApp, jackpot networking, NamedCallbacks, the slots game engine, and the ZalvaRia network models for games and slots. The slots models, components and base models have moved under DorveRo.MyVegas.Mobile.Network. That means the old ZalvaRia.Mobile.Network imports probably no longer resolve, and most of the other imports look unused. I am cutting the list down to what I expect the file still needs. I keep System, Newtonsoft.Json, DorveRo.Network and DorveRo.ZalvaRia.Mobile, and I add the three MyVegas namespaces: Network.Models, Network.Models.Games.SlotsModels and Network.

I could keep the old imports next to the new ones. I won't, because dead or duplicate namespaces risk ambiguous type names. The same swap has to happen across the other framework and game files, such as MonsterManiacs, Panda, CrystalPlanet and CaddyShaq. Some of those files still have SlotsState aliases that point at the ZalvaRia path, and those need a look. The main check is that the project compiles with no unresolved or ambiguous types.